Exception and debug logging across the application, including the web API client, the software update service, desktop view models, utilities, the data layer and plugins, goes through a logger named for the SyneNix brand. The product is ZenmeRex, so logging should go through a ZenmeRex-named logger entry point. That keeps the codebase consistent with the product's identity and removes the dependency on the old name. Messages, context strings, return values and error handling should stay exactly as they are.

The web API client catches JsonReaderException, WebException and general exceptions. In each case it logs through SyneNix.Logger.LogException with a context string such as "ValidateJsonData1", "WebException in SendRequestAsync: {resource}" or "SendRequest_1: {resource}". Then it returns false or default(TResponseData). None of that behaviour is wrong. What needs to change is the static logger the code reaches, which is still addressed under the SyneNix name when it should be the product's own ZenmeRexLogger.Logger.

I am keeping this a straight swap of the entry point at each call site. I am not introducing an injected ILogger or changing method signatures. The call sites are static and spread across services, view models, static utility classes such as ApplicationUtils, the DAL and the ThermalImaging plugin. Moving to dependency injection would touch constructors everywhere and widen the risk. Swapping only the entry point keeps every message string, catch order, return value and rethrow identical. BeginTransaction still rethrows after logging, and WebClient_SlimDownloadFileCompleted and ExtractFromZipFolder still delete the SlimUpdates folder afterwards. LogDebug is used in the release-notes URL check, so the new logger must expose both LogException and LogDebug with the same signatures. Whether ZenmeRexLogger already exists, and where it lives, still needs a look. Each affected project also needs a reference or using that resolves it.

Other files beyond those I am editing probably still call SyneNix.Logger. I should search the whole solution so nothing is left half-renamed, including project references, and check whether the old namespace can then be dropped. A test should pin down two things. A forced JSON parse failure or WebException still yields false or default(TResponseData). The exception is recorded through the new logger with the unchanged context text.